The Unity scripts are full of redundant casts and wrappers. There is `as GameObject` after `Instantiate` calls, explicit `(GameObject)` and `(bool)` casts on Unity objects, and needless parentheses around `this.transform`. They add noise and hide intent. The code should read cleanly and idiomatically, with behaviour left exactly as it is.

In DragonBoss, the death coroutine spawns the death particles and the star prefab through `Instantiate(...) as GameObject`. The trigger handler for PK-tagged objects does the same for the destroy particles. The generic `Instantiate` overload returns the same type as the object passed in. If `m_deathParticles`, `m_starPrefab` and `m_destroyParticles` are declared as GameObject, which is probably the case and still needs a look, the `as` does nothing. It also quietly turns a type mismatch into a null instead of a compile error. Dropping it keeps the result identical and lets the compiler check the types.

I am doing the same sweep elsewhere for consistency. The pool's `(GameObject)` cast goes, `(bool)` on Unity objects becomes the implicit truthiness check, which gives the same result, and the parentheses around `this.transform` go. In PlayerController, one of the two float casts in the coin percentage stays, so the division is still floating-point. There is no behaviour to test. The check is that the code compiles and that the boss still spawns its particles and star, and then destroys the particles after 4 seconds.